The getAttr override on Domainmodel_Cylindrical11 does not surface native errors. The same is true of the getAttr overrides on other domain model wrappers. A failure inside the native getAttr is silently dropped or shows up on some later unrelated call. It should throw a managed exception right away, as the other wrappers already do.

Right now getAttr picks between the SwigExplicit and the virtual P/Invoke entry point, depending on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the pointer in an OdRxValue with ownership false and returns it. The comment itself admits that, unlike most calls, no pending native error is checked. So if the native side records an exception, DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException stays pending. The caller gets a value that may be garbage, and the error is probably raised later by whichever call next checks. That is confusing to debug.

The fix is to check SWIGPendingException.Pending right after the call and throw Retrieve(), the same way the other members do. I'll drop the now-wrong comment sentence and keep the note about ownership. I'll leave the explicit/virtual dispatch alone. The same edit goes into every sibling getAttr override: ValueList, KinematicLink, ToleranceZone and the rest.

A test should force the native getAttr to fail, for example with a bad attrName if that raises natively. It should assert that the exception is thrown from getAttr itself and that no exception is left pending for the next call.